The secondary-key cache in MelraBex is read and modified from several threads at once without any coordination on its secondary index. Lookups by string key in GetCacheObject, a full cache reset through RemoveAllCache, and the hourly purge that snapshots the index and drops stale entries can all run concurrently. A plain dictionary can throw or corrupt its internal state under that kind of access. I want these operations to stop interfering with each other so the cache stays consistent, and lookups never fail intermittently while a purge or reset is running.

Right now GetCacheObject calls SecondaryIndex.TryGetValue directly. RemoveAllCache clears Container and then SecondaryIndex with nothing guarding them. HourlyCachePurging walks SecondaryIndex.ToList() and calls SecondaryIndex.Remove inside the loop whenever an entry is expired or missing from the main index. SecondaryIndex is probably an ordinary Dictionary. That means a reader running alongside a Clear or Remove, or a ToList running while another thread writes, can throw, return wrong results, or leave the buckets damaged. The cause is simply that nothing synchronizes access to it.

My plan is to lock on SecondaryIndex itself around every touch of it. That covers the TryGetValue in GetCacheObject and the snapshot in the purge, now stored in a local Items list so the loop runs outside the lock. It also covers each individual Remove, and both Clear calls in RemoveAllCache, so that a reset looks atomic to readers of the secondary index. I keep the lock narrow in the purge on purpose. That loop also logs and creates runtime events for each item it removes, and holding the lock across all of that would stall lookups for the whole pass. Swapping to a ConcurrentDictionary is an option, but it changes the field's type for every user of it. Locking the existing instance keeps the change local to this file.

Some edge cases stay open. Between the snapshot and a Remove, another thread may re-add the same key, and the purge would then delete a fresh entry. I need to weigh whether to re-check inside the lock. Any other writers to SecondaryIndex elsewhere in this class, or in its base class, also need to take the same lock, and I still have to audit those. A test should hammer concurrent lookups while RemoveAllCache and HourlyCachePurging run repeatedly, and it should assert that no exceptions occur and that lookups return either the item or the callback path.